The card's drag handling and its move-to-position coroutine carry redundant temporary copies of values they already have. The code should be tidied so it reads more directly, with no change to how cards follow the mouse or glide to their target.

While the card is being dragged, the code builds a fresh Vector2 from Input.mousePosition's x and y, then passes it to Camera.main.ScreenToWorldPoint. Input.mousePosition can go straight in. That copy only dropped z, which for the mouse position is probably always 0, so the world point should come out the same. The result is still stored in a Vector2 and the offset is added as before. In the move coroutine, tempTargetPosition is a field-by-field copy of the position parameter. Vector3 is a struct passed by value, so the copy adds nothing. I'll use position directly in both the loop condition and the Lerp. The base position snapshot stays, because it has to hold the starting point while localPosition changes.

The Lerp comment still holds: t clamps at 1, so the loop reaches the exact target, and a time of 0 remains a hazard that is not addressed here. I'm also dropping a redundant "? true : false" ternary on a level's Available flag in another file. A test should confirm that a dragged card keeps its offset from the cursor and that the coroutine ends exactly on the target.